Two settings problems and one log problem in the driver need fixing. When the window saves its "stay on top" state while a client changes another setting, the settings file can be saved badly or emptied. On a machine that writes decimals with a comma, closing the server stores a wrong guiding rate. Closing a setup dialog before the mount has reported its rate also breaks the save. Deleting logs from the advanced settings removes every folder except today's, not only old daily log folders. Settings and unrelated folders should survive all of these, and tests should pin each case down.

The settings class reopens and reparses the whole XML file on every get and set, with no cache and no locking. The window saving its top-most state as it closes and a client thread setting SiteElevation can therefore be inside ReadSettings or WriteSettings at the same moment. A save that opens the file while another thread has it open fails and can leave the file empty, which wipes the COM port and everything else. The fix is one lock around both ReadSettings and WriteSettings. It has to be static, because callers probably create separate settings instances, and a per-instance lock would not stop two of them from colliding. This only serialises threads in one process, so the class comment that promises "no locking" should now say "no locking between processes".

The guiding rate is parsed with the current culture. The dialog's SaveSettings calls double.Parse on the combo box text, and the GuidingRate setter writes value.ToString(). Under de-DE the dot is a thousands separator, so "0.5" reads as 5 and the value written back uses a comma. The box only ever holds one of its "0.1"…"0.9" items, written with a dot, and the default file stores a dot too. So I will parse and format GuidingRate with the invariant culture in SaveSettings, in the getter and in the setter. I am not switching the thread culture globally, which would hide the bug and affect other formatting. The other numeric settings keep using the current culture, and the comment there should say GuidingRate is the exception.

The box can also be empty when the dialog closes before the mount has answered. Parsing "" throws, and an empty box should mean "no new rate" rather than overwriting the saved one. So SaveSettings only sets GuidingRate when the text is non-empty.

Log deletion loops over every subfolder of the driver's log directory and skips only the one named like today's. That takes user folders along with the old logs. The filter should also require the name to start with "Logs ". Folders with subfolders still throw into the catch block as before; that behaviour stays.

The first test hammers the race. A background task calls SaveTopMastState 100 times, alternating true and false, while the test thread sets SiteElevation from 1 to 100. Afterwards the file must still hold ComPort COM76, Site_Elevation 100, and IsTopMast False, since the last iteration (i = 99) writes false. It then opens the file with FileShare.None, as another save would hold it, and sets the elevation to 120. That save fails, and the file must be byte-for-byte what it was, so a failed write never truncates.

The second test connects over a socket to 127.0.0.1, opens the advanced dialog, and waits until the guiding rate box shows "0.5". It creates an old "Logs 2020-01-01" folder under the driver's log folder, a "notes" folder beside it, and a "Logs 2020-01-01" folder at the log root that belongs to no driver. It clicks the delete button and answers both message boxes through a new Answer helper. That helper finds a MessageBoxForm by its msgbox_text and clicks the named button. Only the old daily folder may disappear. Then, under de-DE, it calls StopToFreshUI, as the server does when it closes, and checks that the file holds <GuidingRate>0.5</GuidingRate> and that the getter returns 0.5. Next it closes a fresh SetupDialogForm whose rate box is still empty and checks the rate is unchanged. Finally it unticks advanced, disconnects, and confirms GetConnectionStatus is false.